Popping a lighting tile off the stack shows the wrong tile. After a pop, the tile that appears is the one under the new top, not the new top itself. With a single entry left, nothing is shown at all. After a pop, the remaining top entry should be displayed and recorded as the existing path.

The pop logic removes the last entry from mLightingStack. If two or more entries remain, it sets mExistingPath to the new top, destroys mLightingTile and calls setupTile with the entry at Count - 2, which is one below the top. If one or zero entries remain, it clears mExistingPath and destroys the tile. So the recorded path and the displayed tile disagree, and a lone remaining entry is never shown. The cause is an off-by-one in both the guard and the index. The fix is to treat any non-empty stack the same way: record the top and rebuild from the top, at Count - 1. That keeps mExistingPath and the visible tile in step. It is simpler than adding a special case for the single-entry stack.

Edge cases follow from this. Popping down to one entry should now show that entry. Popping down to zero should still clear the path and destroy the tile, and popping an empty stack should do nothing. The comments need rewording to match. Callers or other files that may have relied on the old behaviour still need a look. Tests should push two or three paths, pop, and assert that mExistingPath and the path passed to setupTile both equal the new top. A second test should pop to empty and assert that the path is empty.